In the method that builds the totals group of the NF-e/NFC-e XML, two local variables sit side by side with nearly identical names. `totais` holds the sums taken from the serialized XML, and `ttotais` holds the totals from the object model. The doubled "t" is easy to misread or mistype, so it is hard to tell which source each branch relies on. This matters most around vNF preservation, ISSQN, retentions, ISTot and vNFTot. The model-side variable needs a name that says plainly what it holds. Behaviour and output XML must not change.

The method gets its figures from two places. `GetTotaisSomatorios(node)` returns `totais`, built from what is already in the document. `_nfe.InfoNfe.Totais` is read into `ttotais`. The rest of the method mixes them. The recomputed vNF uses `totais.ICMS`, but falls back to `ttotais.ICMS.Total_NF` when `PreservarTotalNFImportacao` is true. The ISSQN group, the retentions, the ISTot fallback and vNFTot all come from `ttotais`. With names one letter apart, a reader cannot easily tell which source a branch uses, and a typo between them would still compile, because both probably expose similar members.

I'll rename `ttotais` to `totaisModelo`. That pairs it with `totais` and says it comes from the model, which fits the Portuguese naming already in the file. I considered renaming `totais` as well, but it appears in more places and its meaning is already stated by the comment about serialized data. Renaming only the confusing one keeps the change small. I'm not adding a helper or reading `_nfe.InfoNfe.Totais` inline at each use, because one named local makes the model source easy to find.

It is a pure rename inside one method. Every reference must move together: the vNF preservation ternary, the `ISSQN != null && ISSQN.Servico > 0` guard and its `getISSQNTotal` call, the `Retencoes` null check and `getRetencoes`, the `ISTot > 0` else-branch, and the `vNFTot > 0` check with its `dec2str(2, true)` write. The conditions stay exactly as they are. The IBSCBS branch (`tRTC`) and the `totais.ICMS` recomputation are untouched. The variable is a local, so nothing outside the method needs updating. The compiler will flag any reference I miss.

Tests don't need to change, but the existing behaviour is worth pinning down. A test should check that vNF keeps the model value when `PreservarTotalNFImportacao` is true and is recomputed otherwise. It should check that ISSQNtot appears only when Servico is positive, and that vNFTot is absent when zero. The generated XML should be byte-identical before and after the rename.